The SQL Server helper routines in the BillingDAO database library (opening and closing connections, running queries, working with recordsets, opening the Access source) catch their exceptions and report them, but the way they choose a log target no longer matches the rest of BillingDAO. Elsewhere, every error report now goes to the local error log. Here, these database failures are probably not landing there, so an unattended run can fail with nothing to diagnose afterwards. All of this library's error reports should go to the same local error log, with no other change in behaviour.

Every catch block in this helper class hands its exception to ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException, and each one passes EnumFileNameLog.No as the last argument. This covers ExecuterOrdreSqlSqlServerADO, CloseDatabases, the open helpers for the main, Bis and Ter servers, the ExecuteRequeteSqlSvrADO family, the recordset helpers, OpenBaseGiTempsMdbCmi and LanceOrdreSql. The two short overloads, OpenConnectionSQLWithSqlConnection(ref SqlConnection, int) and CloseBaseSqlServerObjetSqlConnection(SqlConnection), also forward EnumFileNameLog.No to their full versions. As I read it, that value does not send the error to the local error log. So a failed connection or query only produces whatever the dialog and termination flags allow, and nothing is recorded.

The rest of BillingDAO is settling on one vocabulary for these enums: Yes and No for the dialog, end-program and command-line flags, and LocalBaseErreursLog for the log destination. The PDF converter, the service helpers and the decryption code are all moving their old spellings (PathLogFile, Standard, eUseFileNameLogAuto) to LocalBaseErreursLog. This library already uses Yes and No for the other three flags. Its log argument is the odd one out, and errors from the data layer are the ones I most want in that log.

The fix I'm choosing is to pass EnumFileNameLog.LocalBaseErreursLog at each of these call sites and in the two convenience overloads. I considered adding a log parameter to each method, or an optional default. But most of these methods take no log argument today, and changing their signatures would affect every caller for no real gain. The full OpenConnectionSQLWithSqlConnection and CloseBaseSqlServerObjetSqlConnection overloads already accept an EnumFileNameLog from the caller. I'll leave those as they are, so callers that want something else can still pass it. Only the short overloads' default changes.

Everything else in each call stays as it is. The function-name and SQL text arguments, the EnumWithArgLineCmde choice, the EnumEndPrgException value and the EnumAffDialogException value all keep their current values. That includes the Yes for end-program in ExecuterOrdreSqlSqlServerADO and LanceOrdreSql. The return paths are untouched: the methods that return false after reporting still do, and the void ones still swallow the error. One edge case is that ExecuterOrdreSqlSqlServerADO and LanceOrdreSql call CloseDatabases after reporting. If closing also fails, CloseDatabases' own catch now logs a second entry. I think two entries are acceptable, since both failures are real. The three connection-open catches log the string built by szRenvChaineConnectionForErreurLog. Now that this string lands in the log, I should check that its content and format are what we want there.

Beyond this class, I need to search the project for any EnumFileNameLog.No still in use. I should also check the enum definition, to confirm what No means now and whether it is still a member at all. The other libraries are being moved in the same pass. If any caller here still uses the old names for the other enums, it has to move at the same time or the build will break.

A test should force a failure through one of the short overloads, for example an unreachable server with OpenConnectionSQLWithSqlConnection(ref cnn, type). It should check that an entry appears in the local error log, that the method still returns false, and that no dialog is shown. A second test should make ExecuteRequeteSqlSvrADO fail on bad SQL and check that the logged entry includes the query text and the method name. A third should confirm that the full overload still honours whatever EnumFileNameLog value the caller passes.